In DirectoryTracker, the static field LocalUserTempDirPath actually holds the user's profile directory, not a temp directory. The name misleads anyone reading where the state JSON files get written. It should be renamed to say what it holds, with no change in behaviour.

DirectoryTracker builds _stateFilePath by combining a static path with "." plus the app name and a context-named JSON file. That static path is Environment.GetFolderPath(SpecialFolder.UserProfile), falling back to an empty string. The field's name, LocalUserTempDirPath, says it is a temp directory, which it is not. I'm renaming it to UserProfilePath so the name matches what GetFolderPath returns. The value and the combined path stay exactly the same.

This belongs with a wider naming cleanup. It goes alongside fixing the Snaphot typos in the consul snapshot methods, the SSM naming in OdeInventory, and renaming GetQuanovoLogPath to GetMoboLogPath. The field is internal, so other code in the assembly may still reference it. I need to search the project for LocalUserTempDirPath and update every caller, or the build will break. Tests should assert that the state file path still resolves under the user profile, inside the dot-prefixed app folder.